The 2012 and 2013 editors each carry their own routine for reading the semicolon-separated team ID list into a table. The two copies do the same thing: skip the header line, take four fields per line, and number the rows from 0. They already differ in small ways, because one streams the file and the other reads it all at once. Any fix to the format or parsing now has to be made twice and can drift. I want a single routine that fills either table from a given file, with the same results the 2012 and 2013 lists give today.

LireIDTeams_OF2_2012 clears Table_ID_Teams_2012_OF2, picks Path_ID_Teams_2012_cfg according to Version_DLC_OF ("4.00" switches to the DLC 4 list), then streams the file with Encoding.Default. It skips the first line and, for each later line, splits on ";" and fills Index (a - 1), Index_Team, ID, Name and Real_Name. LireIDTeams_2013 in ModuleBase does the same for Table_ID_Teams_2013 from Path_ID_Teams_cfg, but uses File.ReadAllLines and a For loop. Both expect the layout Export_Teams_List writes, so the duplication is the only reason they are separate.

I'll keep the version choice in LireIDTeams_OF2_2012, since that part really is 2012-specific, and move the reading into LireIDTeams, which takes the target DataTable and the path. The existing StreamReader loop becomes the shared body. That means the 2013 list changes from ReadAllLines to streaming with the same encoding, which should fill the table with the same rows. I considered adding a version parameter instead, but a table plus a path is the smaller interface. It also leaves the DLC switch where it was. The 2013 form's startup then calls LireIDTeams(Table_ID_Teams_2013, Path_ID_Teams_cfg), and LireIDTeams_2013 goes away. Other callers of LireIDTeams_2013 still need a search. In the same form I'm also changing the profile load: setting the combo's SelectedItem now triggers the load, and Load_Profil is called directly only when the name isn't in the list.

Edge cases stay as they are. A line with fewer than four fields still throws on indexing, and the header is still skipped. A test should load a small file into each table and check that row counts, Index starting at 0, and the four fields match what the old routines produced. It should also check that a second call clears the table first.